When a new page is created in a target folder, the duplicate-name check does not catch an existing file whose name differs only in letter case. It can also miss files in the folder. An existing page should be detected reliably, so that users get the "page exists" error unless overwrite is allowed.

Right now, once targetFolder is resolved and known to be non-null, it goes straight to reading the file name with GetFileName(). That check loops over targetFolder.Files and compares each file.Name to fileNameInput with a plain Equals, which is ordinal and case-sensitive. SharePoint treats file names without regard to case. So "Page.aspx" and "page.aspx" count as the same file, but the check lets the second one through and the failure shows up later instead of as our CompanyOnException. Separately, the folder object we hold may have come from an earlier lookup whose Files collection is stale or not fully loaded. Re-fetching it through web.GetFolder(targetFolder.ServerRelativeUrl) gives a fresh instance to enumerate.

I'll switch the comparison to StringComparison.OrdinalIgnoreCase rather than lowercasing both sides. That avoids culture quirks and extra allocations. The OverwriteFile() path is unchanged: a match still throws only when overwriting isn't allowed. A test should create "Test.aspx", then request "test.aspx" with overwrite off and expect the exception. The same request with overwrite on should pass.